The client socket sometimes misreads incoming messages. This happens when the two-byte length header arrives split across TCP reads, for example on a slow or fragmented connection. The length is then decoded from an incomplete header and the message stream gets out of sync. Header reads need to tolerate partial delivery. Calling Send after the socket has been torn down should quietly do nothing instead of throwing.

Today ReceiveHeader calls EndReceive and then decodes the message length with bits.DecodeLenght() before it even checks the byte count. It then assumes both header bytes are present and sets iNowReceive = 2. TCP can deliver a single byte, so a one-byte read gives a wrong MsgLength and desynchronises everything after it. The body path already seems to track progress through iNowReceive. I'll do the same for the header. I'll reset iNowReceive to 0 before each header BeginReceive, both after connecting and after handing a finished bitstream to _netMgr. In ReceiveHeader I'll add the received count to it. If it is still under 2, I'll post another BeginReceive into bits.BYTES at offset iNowReceive for the remaining 2 - iNowReceive bytes and return. Only once both bytes are in do I decode the length. The existing iReceiveNum < 1 disconnect check must stay ahead of the accumulation so that a closed connection still leads to Disconnect. Keeping the reset next to each BeginReceive avoids stale counts left over from the body phase.

Separately, Send dereferences _socket unconditionally. After a disconnect it could probably be null, so I'll guard for null before checking Connected.

A test should feed the header one byte at a time and check that MsgLength and the payload come out right. It should also check that Send on a null socket returns without an exception.